The encryption helper keeps its default passphrase in a field and an internal property whose names, `cry` and `Cry`, do not say what they hold. As part of a wider readability cleanup, they should have descriptive names, and encryption and decryption should behave exactly as before.

Today the `Encryption` class keeps its default passphrase in a static field, `cry`. The one-argument `EncryptString` and `DecryptString` overloads pass that field to the two-argument versions, and an internal property `Cry` reads and writes it. The name is unclear, and anyone reading the overloads has to look up the field to see that it is the fallback passphrase. I am renaming the field to `defaultPassphrase` and the property to `DefaultPassphrase`. This matches the other tidy-ups in the same pass: a redundant cast, an unused local and a renamed `filez` array.

The rename changes names only. The literal value, the overload wiring and the getter and setter logic stay the same. Because `Cry` is internal, any code in the same assembly, or in a friend assembly if there is one, that reads or sets it will stop compiling. I still need to search for those callers and for any reflection lookup by the string name. A test should confirm that the one-argument overloads still round-trip a message, and that `EncryptString(message)` equals `EncryptString(message, DefaultPassphrase)`.